The printing tests never check what the kitchen ticket prints for items that the back office's Stock Items screen saves with a Dept. Name, the kitchen's own name for the item. A kitchen reads the ticket by those names, so a ticket that falls back to the menu name, or mixes names up across lines, would go unnoticed. I want a test that sets up several such items through the back office, sends one multi-item take-away order to the kitchen, and confirms that each line of the ticket shows its quantity and its own Dept. Name.

Today FnbOrder does two jobs. It starts the POS as POS_Barcode, adds the Mee Goreng stock item, sets the receipt printer, writes the PDF queue printer into TKitchen for kitchen 1, logs in and picks take-away. Then it scans "9555012+2" so that the order already holds two Mee Goreng. The existing bill test wants that order. The new ticket test wants the same shop with an empty order, so its own items are the only lines on the ticket. I will split the helper. FnbShop does the setup and returns _fOrder_Main. FnbOrder calls FnbShop and then scans the two Mee Goreng. The existing callers keep working unchanged.

The items should come in the way a user enters them, through the back office. That means frmOrder_Main_1 from FnbShop, then frmStoItmList's btAdd, answering dlgStoItmInfo with a name, txtKtnName, a category, ckCanPrint, a barcode and a sell price. I use the upper-cased name as the kitchen name, so the assertion can tell it apart from the menu name: the ticket must say "NASI LEMAK", not "Nasi Lemak". The dialog needs an existing category and a logged-in back office. FnbSaleTests.MappedMenuItemIsCostedAtTheMovingAverage already does both inline, by setting mPosBack's gszDBName, calling DoLogon and going through dlgEditList and dlgCatInfo. I will move that into a Friend Shared AddStockCategory(name) on FnbSaleTests and call it from both places, rather than copy the dialog dance. The old test then just calls AddStockCategory("Drinks").

One edge is the name overlap. The shop already has a "Mee Goreng" with barcode 9555012, and the new items get barcodes 9555100 to 9555102, so the scans pick up only the new items. Each item gets its own quantity (2, 1, 2), so a ticket that pairs a quantity with the wrong line fails the test. The loop variable is copied into n before the lambda captures it, so each Answer fills in its own item.

Sending goes through btSendToKtn. That probably brings up frmOrder_TableCreate again, so I answer it with ClickTakeAway. I take dtFrom a second before the send and read the first printed text after it that contains "Ticket no" through PrintedTexts, using DefaultIfEmpty so that a missing ticket fails on Contains instead of throwing. Whether the order screen's menu items pick up the back-office stock items and their Dept. Names without a restart still needs a look. If they don't, the test shows it.

The test pins down three things: "2x NASI LEMAK", "1x MEE GORENG" and "2x TEH TARIK" all appear on one ticket. That is each quantity followed by that item's own Dept. Name. The existing bill test and the moving-average test must still pass after the refactor.